The filter editor controls are harder to read and maintain than they should be. The text filter control declares its Updated event with about thirty lines of hand-written add/remove code around a private delegate field. It also wires its text box and combo box to handlers still named textBox1_TextChanged and comboBox1_SelectedIndexChanged, which no longer match the renamed controls. The contacts filter control has the same hand-written event. I want these simplified and named clearly so the code reads plainly. Subscribers must see exactly the same behaviour: when Updated fires, and when setting Filter stays silent.

Today FilterTextControl keeps a private m_Updated delegate. Its Updated event has explicit add and remove accessors. Each accessor reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and loops on Interlocked.CompareExchange until the swap succeeds. The two private handlers check m_Updated for null and invoke it with this and a new EventArgs. The constructor selects index 0 in comboBoxStringComparisonType before attaching the handlers, so building the control raises nothing. The Filter setter detaches both handlers, copies Contains into textBoxValue if it differs, and then reattaches them.

The accessor code adds nothing over a field-like event. A plain event declaration already gets add and remove accessors from the compiler, and I expect recent C# compilers to emit this same compare-exchange loop for them. Keeping the manual version means a reader has to check that the loop is correct. It also means a second name for the backing field that the rest of the class must use. So I am replacing it with a one-line field-like Updated event and dropping m_Updated. Inside the class, the name Updated then refers to the backing delegate, so the handlers can test and invoke Updated directly. Raising stays a null check followed by a call with this and a new EventArgs. I also considered keeping the explicit accessors and only tidying the comments, but that keeps all the noise the cleanup is meant to remove.

The handler names textBox1_TextChanged and comboBox1_SelectedIndexChanged come from the default control names, but the controls are now textBoxValue and comboBoxStringComparisonType. I am renaming the handlers to match. The method names appear in three places: the constructor subscription, and the detach and reattach pair in the Filter setter. All three must change together. Unsubscribing works by constructing a new EventHandler and relying on Delegate.Remove matching target and method, so a mismatch would leave a stale subscription. Since the old methods disappear, any missed reference becomes a compile error rather than a silent bug. I still need to check whether the designer section wires either handler by name.

The same pattern exists in the contacts filter control, with an onEvent field and a hand-written compare-exchange event. I am giving it the same field-like Updated and having its OK path test and invoke Updated. Its redundant trailing return goes too. A few neighbouring tidy-ups fit the same pass. FilterDateControl's UpdateDaterControls becomes UpdateDateControls. A stray comment terminator goes from a region name. The as-casts on each Filter property in FilterControl go, since assigning straight to FilterCriterion should be enough. I am also renaming variables for clarity, f to hasCriterion and previous_sel to extra_column, which is what the comments say it is.

For edge cases, both handlers are detached and reattached in the Filter setter. If the renames were applied unevenly, repeated Filter assignments could build up duplicate subscriptions, and one keystroke would then raise Updated several times. The setter still reads value.Contains straight away, so null is not accepted there. I am leaving that as it is. Removing a handler that was never added to Updated should still be a no-op with the field-like event.

A test should check the following. Constructing the control raises no Updated. Assigning Filter, even repeatedly, raises no Updated. After any number of Filter assignments, one text change raises Updated exactly once, with the control as sender. Subscribing and then unsubscribing a handler leaves it uncalled. For the contacts control, pressing OK should raise Updated even when the selection is unchanged.